Error reports can only go to the one Sentry address written into the code. The report destination should be set from the application settings instead, and a self-hosted server on a non-default port should work. Today the port is dropped, so reports to such a server fail.

Right now `ErrorReportManager` creates its `RavenClient` from a DSN literal with placeholder key and project id. Changing the destination means rebuilding. I'll read the DSN from `Properties.Settings.Default.ErrorReportUrl`, so that setting has to exist in the settings file. It probably needs a sensible default value. The `RavenClient` constructor splits the DSN with `System.Uri`. It rebuilds the base address from `uri.Scheme` and `uri.Host`, which throws away any explicit port. A DSN such as one ending in host:9000/3 would then post to the default port.

Switching to `uri.Authority` keeps host:port when a non-default port is given. `Uri` leaves the port out of `Authority` when it is the scheme default, so ordinary DSNs give the same result as before. User info is not part of `Authority`, so the public key still comes only from `UserInfo`. A test should check both cases: a DSN with an explicit port, and one without, to confirm the port is kept and nothing else changes. I'll update the doc comment to say host and port.